Opening the system configuration guide only gives back a bare true/false. Callers learn that setup did not finish, but not why, and the result does not match the success/fail result type used elsewhere in the base class. The guide call should return that result type, with a readable failure message when the guide is cancelled or cannot complete. Separately, the base class can only log an exception every time it happens. Errors that repeat in a loop flood the debug log. A helper is wanted that logs such repeats now and then, grouped by a key, and still hands back a fail result.

Right now `showSystemConfigGuide(first)` passes straight through to `m_guideConfig.showSystemConfigGuide(first)` and returns its Boolean. During startup, when `systemReady()` is false, the startup path calls it with `True`. If that returns false, the path returns `SuccessFailResult.createFail("初始化未完成")`. So the failure text is made by that one caller. Any other caller gets nothing to show the user.

I am changing only the public wrapper and leaving the guide config's Boolean as it is. Changing the guide config would spread the change further than this need calls for. The wrapper will return `SuccessFailResult(Of Integer)`. On success it carries 0, since there is no real value to pass back yet. On failure it carries the same "初始化未完成" text the startup path already uses. The startup check then tests `.isTrue` and keeps its own fail return, so what startup returns does not change. Other callers of `showSystemConfigGuide` in the project still need a look, because a result object no longer converts to Boolean.

For the logging helper, `createExceptionResultAndLog(Of T)` goes through `writerErrorUseAppErrorCode` and writes every time. The new non-generic helper instead calls `mDebugLog.writeOftenErrorWithErrCode`. It passes the error code, the exception, no extra message, and the caller's grouping key. It returns `SuccessFailResult.createFailResult(pEx.Message, pEx)`. It assumes the exception is not Nothing, because it reads `pEx.Message`.

Tests should check three things:
- The guide wrapper returns success with 0 when the guide ends normally.
- It returns fail with "初始化未完成" when the guide does not.
- The startup path still fails with that message when the guide fails.

For the helper, a test should check that the result is a fail carrying the exception's message and the exception, and that the often-error log gets the given key.